In the race GUI tester, the array parsed from the "levels" entry of the levels JSON is held in a variable named costsJSON, both in the tutorial setup and in OnPausePressed. The name suggests cost data when it holds levels, which misleads readers. The variable should be named for what it holds, with behaviour unchanged.

RaceGUITester reads the "levels" array from jsonLevels in two places: a block near the top, whose comment says it needs at least two levels, and OnPausePressed. Each stores the array in costsJSON, loads a GameState.LevelSpecific from element 1, and calls raceGui.ShowTutorial. The name costsJSON probably came from copying code that read a costs file. Nothing in these methods deals with costs, so the name misleads anyone reading or changing the tester. I'll rename it to levelsJSON in both methods, together with its use in level.Load.

This is only a rename. The parse, the index 1 access, and the null second argument stay the same. I'm not pulling the duplicated parse into a shared helper, because that would change structure for no functional gain. No test is needed beyond confirming the file still compiles. The same kind of cleanup is also going on in the EZGUI HTML drawing code, where variables are renamed to match what they hold.